In the compact (stacked) bar chart, the value axis only reaches the tallest single column, even though a period's columns stand on top of each other. The stacks run past the top of the chart. The axis should instead reach the highest stack, so a whole week's total stays visible.

Today ColumnChartView computes `high` by walking every segment of every series and taking the largest single value. That is correct when columns stand side by side. When the renderer's mode is RenderMode.Stacked, though, the values of one period add up, so the real top of the chart is the largest per-period sum. The maximum is still derived as high * 1.05 + 1.0, and that part stays as it is.

I'll loop over the `periods` count that CountDaysWithRecords already returns. For each period I either sum the series' segments or take their max, depending on the mode. This keeps the unstacked result the same as before. It does assume each series has at least `periods` segments, which probably holds because the series are filled per counted period, but it still needs a look. A test should render the weekly bar definition and pin the axis maximum to 2800 * 1.05 + 1.0, the week's stacked total.